The SQLite table readers build their queries from fragments fixed in code: the WHERE format, the hidden-row filter and conditions, and the separator used when row values are joined into one column. These should come from application settings, so deployments can adjust them without rebuilding.

The configuration class already exposes settings such as SQLiteDatabaseConnectionString, each a property that reads one key through GetAppSettingKeyValue. The interface comment ties these new values to the SQLite table readers (022). I add five read-only properties in the same style: WhereClauseFormat, OnlyHiddenRowSelectFilter, IsHiddenClause, AllNonHiddenRowsClause and MultiColumnRowValueSeparator. Each uses nameof of the property as its key. That keeps the key and the property name from drifting apart, and I don't need a separate key constant in GulliverConfiguration the way the connection string has one. Each property reads on every call and has no default.

Missing settings are the edge case. Whatever GetAppSettingKeyValue returns for an absent key is what the readers get, so the settings files probably need these entries. The readers also need a look to make sure they use these properties. WhereClauseFormat expects {0} as the select query, {1} as the column and {2} as the value. A test should check that each property returns the value stored under its own name, and that a configured format produces the expected WHERE clause.